Dragging an attachment in the denture editor's viewport hooks up its mouse-move handler on every drag start, and unhooks it only on the matching release. That ties the drag handler's lifetime to each single press instead of to the attachment bar being shown. If a release is missed or a drag starts twice, move handling can linger or pile up. Attachment dragging should be active exactly while the bar is shown. A move should only drag while the viewport holds the mouse for that drag.

Today the mouse-down path in the drag code attaches both ActiveViewportLayout_MouseUpAttachment and ActiveViewportLayout_MouseMoveAttachment. ActiveViewportLayout_MouseUpAttachment then detaches both before its null check. The move handler only gates on curAttachmentBlockRef being null or Selectable. Its subscription therefore depends on every press being matched by a release that reaches that handler. I would rather tie the move handler to the bar's visibility. The show branch already hooks MouseDown, MouseUp and ActiveViewportLayout_MouseMove and wires the control points, and the hide branch unhooks them. I'll add ActiveViewportLayout_MouseMoveAttachment to both places with the same new-delegate form the neighbours use, so it is subscribed once per show and removed on hide. The mouse-up handler stays per-drag, because it restores _currentNavigationMode and Selectable.

With the move handler now always attached while the bar is up, it fires on every plain hover. So it needs a stronger guard. I'll also return when ActiveViewportLayout is not IsMouseCaptured, which limits dragging to the span between a drag's start and its release. This assumes the drag start captures the mouse and the mouse-up handler releases it. I still need to check that both actually happen.

A test should show the bar and confirm that moving without a press changes nothing. It should then drag once and release, confirming a single move response per event. Finally, it should hide the bar and confirm that moves no longer reach the handler.